The mock GameLift server mishandles sessions whose game session ids contain hyphens. A server can report process-ready with such an id, but its later process-ending, accept-player and remove-player calls are not recognised as the same session. The existing comment even describes this mismatch. Also, when a server fails to start its game session within the timeout, the failed session is left registered. Hyphenated ids should work across the whole session lifecycle, and a session that fails to start should not linger.

The route handlers pull the game session id out of the request path with regular expressions. CanHandleRequest_OnProcessReady captures ([\w-]+), but CanHandleRequest_OnProcessEnding, CanHandleRequest_AcceptPlayer and CanHandleRequest_RemovePlayer capture only (\w+). Since the patterns are not anchored at the end, a hyphenated id probably still "matches" those routes, but only the part before the first hyphen gets captured. The lookup then fails or hits the wrong session. The comment above the process-ready handler states the inconsistency outright. Ids that look like GUIDs are the obvious case here.

I will widen the three narrower patterns to ([\w-]+) so every route extracts the same id that process-ready registered, and rewrite the comment to say all four patterns allow hyphens. I could instead tighten process-ready down to \w, but that would reject ids that already get registered, so widening is the correct direction. Separately, in the placement path, when StartGameSession(server).RecPlayAwait(5_000) returns false, the code logs and returns an empty GamePlacementWrapper but keeps the server's session. I will call RemoveSession(server) before returning so a dead session is not found by later lookups. I still need to check that RemoveSession is fine with a session that never got fully started, and whether anything else holds a reference to it.

Tests should cover a hyphenated id such as a GUID going through process-ready, accept-player, remove-player and process-ending, and each route should yield the full id. Plain word-only ids should behave as before. A further test should force the start-game timeout and check that the session is gone afterwards, so a later lookup by that game session id finds nothing.